When a weight range is entered in the expression field without the '≤' symbol, validation crashes with an index-out-of-range exception instead of rejecting the input. Malformed input should produce the usual "重量范围输入格式错误" message and return focus to the field, not crash the form.

The check normalizes full-width '＜' to '<' in tmpstr1. It then parses the part before the first '<' as startCompute and the part after the '≤' in express as endCompute. `tmpstr1.Split('<')[0]` always exists, because Split returns at least one element. `express.Split('≤')[1]` only exists when the string contains '≤'. If a user types something like "5<10", or leaves the '≤' out entirely, the indexer throws before the second TryParse runs. So the friendly format-error dialog never appears and the exception escapes.

The smallest fix is to check that splitting on '≤' yields at least two parts, and to put that test first in the same condition. Because || short-circuits, the index is never reached when the part is missing, and the input falls into the existing message box and focus path. I'm not going further, for example to reject extra '≤' separators, because that would change what currently counts as valid input. A test should feed a string without '≤' and expect the error message rather than an exception. It should also confirm that a well-formed range still passes.